The generated DAQmx System Designer catalog plugins for the NI 9226 DSUB module, and for sibling modules and accessories, still depend on the NationalInstruments.Desktop.SystemDesign namespace. They use its bus-class, reset-mode and self-test-mode types. We want these plugins to stop depending on that desktop assembly and to describe hardware identity, reset support and self-test support with types that do not come from it. The modules should still be detected and matched as before, and should still offer the same reset and self-test actions in the system designer.

Right now the NI 9226 DSUB catalog item imports NationalInstruments.Desktop.SystemDesign for three things. It passes DeviceBusLogicalClass.CompactDAQ as the bus class in WithHardwareIdentifierMetadata. In the accessory model it sets DiscoverySymbols.SupportedResetModes from ResetModeSupport.All and DiscoverySymbols.SupportedSelfTestModes from SelfTestModes.SelfTest. Those are the only reasons the using directive is there, so the plan is to replace all three and then drop the import.

For reset and self-test I'll switch to the NationalInstruments.SystemDiagram.Design enums. SupportedDeviceResetModes.ReinitializeHardware covers the chassis-attached module reset the comment describes, and SupportedDeviceSelfTestModes.Basic covers plain self-test. I'll write them fully qualified rather than adding another using, so the casts stay explicit. These values are stored as ints. I still need to check whether ReinitializeHardware and Basic have the same numeric values as the old All and SelfTest, because whatever reads these symbols compares integers. SupportsSelfCalibration stays false.

The bus class is harder, because DeviceBusLogicalClass goes away with the import. In the PXIe accessory files HardwareIdentifier.PciPxiBusType can take its place, but I have no equivalent named constant for CompactDAQ. So I'll pass the literal 9 and assume it equals the old CompactDAQ value. That assumption needs confirming, since a wrong number would quietly break detection for vendor 4243 and product 30714. The same edit has to go into every generated cDAQ and PXIe plugin, including 9216 DSUB, 9224, 9228, 9982F and RM4302. A test should check that each catalog item reports the expected bus/vendor/product triple and the expected integer reset and self-test values.